The sync code has misspelled and unclear identifiers. In the whitelist download, the local list is called `whiteeList`. In the face download, the per-update-time counter is called `iCountTT`, which says nothing about what it counts. The same kind of cleanup is wanted in the local data-access calls the tests use, where the feature-save and face-lookup method names are misspelled or oddly prefixed. Please give these clear, correctly spelled names. Behaviour, the console output format and the return values must stay exactly as they are. The point is that the sync logic should be easier to read and search.

In `downloadWhitelist`, the list comes from `m_rdadal.getWhiteList(dtSyncStartAt)`. The method returns false when the list is null or empty, and otherwise saves each `WhiteListModel` through `m_ifdrdaLocal.saveWhiteList`. The local variable is spelled `whiteeList`, which is a plain typo. In `downloadFaces`, `iCountTT` counts how many faces were saved in a row with the same `updateTime`. When a face arrives whose `updateTime` differs from `m_dtFinalUpdateTime`, and that field is not `DateTime.MinValue`, the code prints "time = {0}, cou = {1}" and resets the counter. A successful `saveFacePicture` (return value 1) updates `m_dtFinalUpdateTime` and increments the counter. After each batch, any nonzero count is printed as well.

Both names are locals, so renaming them in place carries no risk beyond the method bodies. I'll use `whiteList` and `iCountAtUpdateTime`; the second name says what the counter is for. I'll leave the "cou" text in the log line alone. Changing it would alter console output that someone may be reading or matching, and this task is about identifiers, not output.

The data-access renames are the wider part. The tests call `SaveFeatueToupdate` and `CallFace_getFace` on the local object, and these become `SaveFeatureToUpdate` and `getFace`. Every caller of those methods, and probably an interface and its implementations, has to change at the same time, or the build breaks. I still need to search the project for remaining uses of the old names before I'm done. The tests only need to keep passing under the new names. They should still check the saved face feature count, the position written by the feature save, and the sync console output such as "Total Record Count = 2", which shows that nothing in behaviour moved.